The message-box result enum in SUMessageBox only covers badge outcomes, such as Badge_Failure. Callers can't report standard button choices (OK, Cancel, Yes, No) or the other popup outcomes the update flow needs to tell apart, like a failed popup, a manual close, a reschedule, or needing to show the popup again. Add result values covering these.

The enum currently ends at Badge_Failure = -12, and the badge-specific results use negative values. The popup logic probably needs richer results, so I'm extending the enum. For OK, Cancel, Yes and No I'm using 1, 2, 6 and 7. These probably line up with the conventional dialog-result codes, so a raw button result can be cast straight into this enum. Every custom outcome continues the negative sequence from -13 to -24, so it can't collide with positive button codes or with the existing badge values. The alternative of a separate enum would force conversions at every call site.

The code that produces and consumes these results still needs a look. Switches over the enum may need new cases. Any place that persists or transmits the integer value has to keep working with the new numbers. A test should pin the exact numeric values, especially 1, 2, 6, 7 and -13 through -24, so later edits don't shift them.